The ProtoFlux node binding classes declare their inputs, outputs, impulses and operations as `public readonly` fields. Examples include `ValueMultiplex<T>`, `WriteBase`, `WriteLatchBase`, `ValueWriteLatch`, `ValueWrite` and `While`, plus the action and collection bindings. Because of `readonly`, the engine's member setup cannot reliably assign these fields after construction, so nodes can come up with unset members. These should be ordinary writable public fields on every binding, handled the same way everywhere. Names, types, order and attributes must stay as they are so existing saved graphs still load and connect.

Each binding class currently exposes its sync members as public readonly fields. `ValueMultiplex<T>` has a `SyncRefList` of inputs, an `Index` ref, and two `NodeValueOutput`s. `WriteBase` has `OnWritten` and `OnFail`. `WriteLatchBase` adds three impulse refs and two `SyncNodeOperation`s, `Set` and `Reset`. `ValueWriteLatch` and `ValueWrite` hold variable and value refs. `While` holds a condition and three loop refs. None of these fields is assigned in the code I'm touching. They are clearly meant to be filled in by the engine's worker initialization, which probably finds them by reflection and creates each member.

That is where `readonly` gets in the way. An initonly field can only be written by a constructor, or by reflection paths that tolerate initonly. Any setup that goes through compiled or emitted setters is likely to reject it, or to depend on runtime leniency. So the modifier promises something the engine never keeps: the fields are written after construction by design. I'd rather the declarations say what actually happens than rely on that leniency.

I considered two alternatives and rejected both. The first is to keep `readonly` and construct each member in a constructor. That duplicates what the engine's initializer already does and risks skipping its registration and naming logic. The second is to turn the fields into properties. That would very likely change how members are discovered, and could break name-based mapping such as the `OldName("TimeoutSeconds")` attribute on `LocalImpulseTimeoutSeconds.Timeout`. Dropping the modifier is the smallest change. The field type, name, declaration order, attributes and doc comments all stay put, including the note on `While` that `LoopStart` and `LoopIteration` accept only `ISyncNodeOperation` while `LoopEnd` accepts any `INodeOperation`.

Order matters more than it looks. Counts like `NodeImpulseCount => base.NodeImpulseCount+2` on `WriteBase`, and the three-impulses-plus-two-operations comment on `WriteLatchBase`, assume base-class members come first and derived ones follow. So I won't reorder anything. Inherited fields declared on abstract generic bases (`WriteBase<C,T>`, `WriteLatchBase<C,T>`) still have to be picked up when a closed derived type like `ValueWriteLatch<C,T>` is initialized. The generic constraints (`where T : unmanaged`, `where C : ExecutionContext`) are unaffected.

The rest of the change is the same edit across the other binding files. In the actions bindings, that covers `FireOnRefChange`, `LocalFireWhileTrue`, `LocalImpulseTimeout` and its two subclasses, and `FireOnLocalBool`. In the collections bindings, it covers `ReadOnlyIsEmpty`, `RemoveAllObject` and `RemoveAllValue`. One collections file also declares a `using` and a namespace that don't match the `FrooxEngine` namespace used everywhere else, so I'll correct that while I'm there. Otherwise those types would sit outside the namespace the rest of the engine expects. I still need a search for any remaining `public readonly` sync members in the node binding namespaces, so none is missed.

A test should instantiate each affected node type, including a few closed generic forms of `ValueMultiplex`, `ValueWrite`, `ValueWriteLatch` and the `RemoveAll` pair. It should then assert that every sync member field is non-null after initialization. It should also check that impulse, operation and output counts and indices still line up with the fields. A reflection sweep should confirm that no field of a sync-member type in these namespaces is initonly. Finally, loading data saved under `TimeoutSeconds` should still bind to `Timeout`.